The XML response classes in this file report their outcome with status codes from a status set that belongs to the PDA/forms side of the application. Their sibling response classes report theirs from other sets, including the database status values and a separate return-code set. Callers therefore cannot read one response's status the same way they read another's, and the XML layer depends on UI-level namespaces. Every outcome here (success, missing root, empty reply, server error, bad document id, existing document) should be reported with the shared XML status values that the other response classes use.

Today this file sets `m_status` from `PDAStatus` throughout. The request-side validation uses `NoDocIDSelected` and `InvalidDocIDFormat`. The two `Write2DataBase` implementations start from `Success`, set `XmlBadRootName` when the root tag is wrong, and use `Exists` or `XmlNoElements` for empty replies. Every failure path, whether an `rc` attribute on the root, a missing number or date, an unknown series, or a failed `Insert`/`Update`, uses `ExceptionOccurred`. The file pulls in `RALTAREL.Forms` and `RALTAREL.DB.Initz`, probably only to reach `PDAStatus`. An XML parsing layer should not depend on those namespaces. Two of the neighbouring response classes are being moved to `XmlStatus` at the same time, with `NO_ROOT`, `INFO`, `OK` and `EXCEPTION` replacing their own codes, so this file is now the one that speaks a different language.

The fix is a one-to-one translation of each outcome into the shared set. `Success` becomes `OK` and `ExceptionOccurred` becomes `EXCEPTION`. A bad root maps to `NO_ROOT`. An empty DocID maps to `EMPTY_DOC_LIST` and a malformed one to `INVALID_REQUEST_DOC_FORMAT`. `Exists` becomes `INFO`, both for the empty-root early return in the first response and for the "document already in the database" path in the import. `XmlNoElements` becomes `NO_DOCUMENT`. Since `m_status` is an `int`, each value is cast with `(int)`. With the last `PDAStatus` use gone, the two usings can go as well.

I could keep `PDAStatus` and translate at some boundary, or change `m_status` to the enum type in the base class. Translating keeps two vocabularies alive and adds a mapping that can drift. Retyping the field is a larger change that touches every subclass and caller of the base, including the sibling files that already use the `(int)XmlStatus` cast. Casting at each assignment matches what the other files do and keeps the base class contract unchanged.

The delicate part is the ordering checks. Several places test `m_status < (int)XmlStatus.OK` to decide whether a sub-reader failed. In one case this also ends the transaction with `EndTransaction(false)`. This works only if every error value in `XmlStatus` sorts below `OK`. `INFO` must not sort below it, or a duplicate document would abort the whole import. I need to check the enum's numeric values before relying on this. The new table response base returns plain `1` for an empty root, which suggests `INFO` is positive, but that still needs confirming. The two empty-root cases also behave differently and should stay so. The first returns `INFO` at once. The import sets `NO_DOCUMENT` and keeps going, so a reply without any DOC still ends as `NO_DOCUMENT` through the `docstotal == 0` check.

Other code still needs a look. Callers that compare the returned status against `PDAStatus` constants, or that display messages keyed on them, have to move to `XmlStatus`. Otherwise they will silently misread the new numbers. If nothing else uses `PDAStatus`, it may become dead. Comments here that still say "Exists" and "XmlNoElements" would read better with the new names.

Tests should feed each response class small XML streams and assert the exact status. A wrong root should give `NO_ROOT`. An empty root should give `INFO` in the first response and `NO_DOCUMENT` in the import. An `rc` attribute should give `EXCEPTION`, with the root's outer XML as the message. A document that already exists should give `INFO`, and its id should be appended to the message. An unknown series or an unparseable number should give `EXCEPTION`. An empty or malformed DocID request should give `EMPTY_DOC_LIST` or `INVALID_REQUEST_DOC_FORMAT`. One test should confirm that an `INFO` from a duplicate document does not roll back the transaction.